Grids written by GDAL do not load properly. The ESRI ASCII grid reader takes its header from a fixed block of characters at the start of the file. If GDAL pads the header, or the grid is small enough that data rows fall inside that block, the header or the data comes out wrong. BIL files that come with GDAL's .hdr (LF line endings, keys padded with spaces) also need to load. Both formats should read correctly whatever their size or whitespace, through the map control as users load them, and tests should check this against files GDAL itself writes.

Today Read_ESRI_ASCIIGridToRaster reads exactly 141 characters into a buffer, splits them on LF and takes each of the first six pieces' text after its last space as the header values. It then opens a second StreamReader on the same file and skips EPos characters to reach the data, where EPos is the position of the last LF found inside those 141 characters. That arithmetic only works when the header alone fills the block and the first data row starts after it. A small grid breaks it: the 141 characters take in data rows, so EPos lands past them and the second reader skips real cells. A header longer than 141 characters breaks it the other way, because the sixth line gets cut off. The current test hides this by forcing the grid to 30 columns so that the first row begins after the block, and it says so in a comment.

The fix I prefer is to stop counting characters. I keep one reader, call ReadLine six times, split each line on any white space with empty entries removed, and take the last word as the value. The same reader then carries on at the first data row, so ReadToEnd gets the data with no second reader and no offset. This also covers keys padded with tabs, which the LastIndexOf(" ") approach would not handle. A larger fixed buffer would only move the limit. Because the header stays in fixed order and each value is still parsed with CInt or CSng in the current culture, the doc comment only needs its wording adjusted. Since the reader is no longer closed right after the header, I still need to check that it gets closed once the data has been read.

One edge case remains. A file with fewer than six lines makes ReadLine return Nothing, and the Split call then throws. That is no worse than the present behaviour on a truncated header, so I won't handle it separately here. Data parsing does not change: it splits on spaces, CR and LF with empty entries removed, so GDAL's leading space on each row still produces no empty tokens.

For BIL, the existing test writes its .hdr with CRLF endings and single spaces, and its comment says CRLF is what the reader expects. GDAL's EHdr driver writes LF endings and pads the keys. The test should use exactly that output, and whatever parses the .hdr probably needs the same white-space-tolerant treatment. I'll look at that code as part of this work.

The tests should stop hand-building files around the readers' assumptions. I'll add a test helper that takes rows of cell text and GDAL options such as "-of EHdr -ot Int16" or "-of AAIGrid" and has GDAL produce the file. The tests will also load through MapDisplayControl, via LoadBILFile and LoadESRI_ASCIIGrid, and fetch the layer with GetAccessToRaster, which is the path users take. They have to dispose the control with Using.

For BIL, the test should check a width of 3 and all four corners: upper-left X 500000, upper-left Y 4000020, lower-right X 500030 and lower-right Y 4000000. It should also check two cells, 600 at (2,1) and 2 at (1,0). For ASCII, a 3×2 grid is the case the old reader got wrong. The test should assert a width of 3, upper-left Y 4000020, the -9999 cell mapped to NullCell, 12.5 at (1,0), 7 at (2,1), and a minimum of 7, which proves the NoData cell stays out of the statistics.